The shared input helpers in the Game class, and the menu code that uses them, still use a touch-state and key-code vocabulary that the rest of this port does not define. The touch checks compare against GameScreenMap states, the menus ask for KEY.UP or KEY.FIRE, and the cheat sequence uses Gap key codes, so the project does not build. Input should be described in one consistent set of names that the touch handler and the key map both understand. Callers should also be able to ask whether a key was pressed, consuming it, without spelling out the reset flag each time.

Right now ms_iScreenTouched_Map starts at GameScreenMap.TYPE_NONE. Every touch query compares it against TYPE_TOUCH or TYPE_SLIDE. GameScreenTouched reports a press when the map is TYPE_TOUCH, and reports a slide only when _bGetMove is set. On a reset it puts the map back to TYPE_NONE. The softkey helpers record a corner hit while the finger is down and fire once when the map returns to TYPE_NONE. The same class already declares ACTION_UP, ACTION_DOWN and ACTION_MOVE as 0, 1 and 2. So there are two vocabularies for one piece of state, and only the local one is defined next to the code that reads it.

I'll make the ACTION_* constants the only names for touch state. TYPE_NONE becomes ACTION_UP, TYPE_TOUCH becomes ACTION_DOWN, and TYPE_SLIDE becomes ACTION_MOVE. That covers the field initialiser, all three GameScreenTouched overloads, GameScreenSoftkey, GameScreenSoftkeyOrigin, and the doc comment that describes consuming the softkey on release. I could add a small GameScreenMap holder that redeclares the TYPE_* values. I'd rather not, because that keeps two names for the same number and lets them drift apart. The ACTION_* names probably also match what the platform touch callback writes into the map. I still need to check that handler and confirm it stores ACTION_* values, not something else.

The logic itself stays the same. The rectangle test stays strict on all four edges. The reset still happens only when _bGetMove is false. A reset still puts the map into the released state, so a softkey flag recorded earlier can still be consumed on the next poll, exactly as it was with TYPE_NONE. The initial value of ACTION_UP means nothing reads as touched at startup, and no softkey fires because both flags start unset.

For keys, ms_iKeyInt_Map is a bitfield where bit n holds key n. Callers elsewhere were using KEY.* and Gap.GAME_KEY_*. Those should use the KEYINT_* and BUTTON_* indices that GameKeyPressed already expects. The menu navigation will use KEYINT_UP, DOWN, LEFT and RIGHT, and confirm will use BUTTON_SELECT or BUTTON_CIRCLE. The cheat sequence will become KEYINT directions. Some code probably tests the bitfield directly with a mask, so I'll add named masks built as 1 shifted by those same indices: directions, four fire buttons, two bomb buttons, select and start. That way a mask can never disagree with the index GameKeyPressed shifts. I'll also make the reset flag of GameKeyPressed default to true, since consuming the key is what almost every caller wants. Callers that pass it explicitly keep working.

The same cleanup reaches other files. Menu state names move to the ST_* names, HELPTXT_BARY_DOWN is computed from Define.SIZEY, and the boss phase-0 checks switch to ST_GAME_BOSSINTRO and ST_GAME_BOSSFIGHT. Any remaining GameScreenMap, KEY or Gap reference in the project still needs a search.

Tests should pin down these points. A fresh state reports no touch. ACTION_DOWN is reported whether or not _bGetMove is set. ACTION_MOVE is reported only with _bGetMove. A reset request with _bGetMove false returns the map to ACTION_UP, and with _bGetMove true it leaves the map alone. A touch exactly on a rectangle edge is not inside. A softkey corner hit returns true once, after release, and false on the next poll. GameKeyPressed with only a key code clears that bit. Each mask equals 1 shifted by its index.